Scene tests undo and redo in several ways. Some call the top panel's methods directly, some click the undo or redo button, and some run a frame afterwards while others don't. That invites subtle differences between tests. Every scene test should undo and redo the way a user does, through the same shared step.

Right now TextTests keeps its own private Undo that calls Find<TopPanelMenu>().Undo() and then Host.RunFrames(1). AnimationTests mixes direct Undo()/Redo() calls with Click(..., "undoButton"). Only some of those calls run a frame afterwards. WatermarkTests clicks the buttons but never runs a frame. Calling the methods directly skips the button's wiring, so a broken button binding would go unnoticed. Skipping the frame risks asserting before deferred work has settled.

I'll put protected static Undo and Redo helpers on the SceneTest base. Each clicks "undoButton" or "redoButton" on the TopPanelMenu's gameObject through the existing Click helper and then runs one frame. The callers switch to these helpers, and TextTests drops its private Undo so it doesn't hide the base one. Tests that previously ran no frame now run one. The existing assertions (opacity values, preset tuples, line counts) have to keep holding under that extra frame, and that is what the updated tests pin down.